Two gaps in the property-info UI tests. The first/next/previous/last navigation test is order-dependent: under Mono it fails when another test has left a sparse property row in T物件情報 that holds the move. The print test only checks that the 印刷 form opens, not that it shows the selected property's data. Both need fixing so the tests are reliable and actually meaningful.

The navigation test in Moves_first_next_previous_and_last adds two properties, 90011 and 90012, and then reads every 物件コード from T物件情報 to work out the expected order. Because the table is shared across tests, rows left by earlier tests are still there. Under Mono, a sparse row (one with few fields filled) apparently stops the form's move, so the test fails or passes depending on run order. I could filter the codes query to just the two added codes, but the form itself still walks the whole table. So I'll delete everything from T物件情報 at the start of this test, with a comment explaining why it's needed. That also keeps the expected-codes query simple.

The print test presses 印刷Button and only asserts that a form named 印刷 is open. That would still pass if the report bound the wrong rows or no rows. I'll find the open 印刷 form, go to ReportViewer1, take the DataGridView it hosts, cast its DataSource to a DataTable, and assert that its 物件名称 column is exactly {"印刷物件"}. That pins down both that the current property is used and that nothing else leaks into the report. The lookup probably depends on how ReportViewer1 hosts its grid, which still needs a look.